Saving a new raw-glass issue slip goes wrong in several ways. If one line fails the stock check, stock for the earlier lines has already been reduced even though the slip is refused. Two lines for the same glass are each checked against the full stock. Saving again after a refusal can hit duplicate keys. A clashing slip number is replaced with one from the wrong prefix. Adding lines after deleting some can repeat a line ID. Box-unit lines with zero thickness crash, and their amount ignores the computed area. Stock and slips need to stay correct.

In the "Add" branch the slip number from txtPoCode becomes FounInMainID. When that key already exists, a replacement comes from fcda.GetID with the "RK" prefix, which does not match the "YP" numbering this slip uses. It should draw from "YP". Before adding the main row, I also clear TFF_FoundationStoreMain in the dataset. After a refused save the earlier row is probably still there, and a second NewRow with the same key would pile up.

Child lines get real IDs stamped from the "PC" sequence during the loop. If an earlier attempt stopped partway, some lines already carry stamped IDs. The new stamping can then assign a line an ID that another line still holds, and the table's key probably rejects that. I don't want to track which lines were stamped, so I give every line a fresh Guid.NewGuid().ToString("N") placeholder first. Those can't collide with each other or with the "PC" values.

The stock handling is the real bug. For each line the code loads the TFF_FounStore row, computes number from FounStoreRice minus the line's area, and calls fcda.SaveDataSet at once. A later line that fails its check returns with a message, but the earlier deductions are already written and the slip is never saved. Two lines for the same FounInChildFounID are also each checked against the freshly loaded stock, so together they can overdraw. I keep a dictionary keyed by the raw-glass ID that holds a copy of dS_TFF_FounStore1 after the deduction. If the current line's glass is already in it, I overwrite the loaded FounStoreRice with the carried value before subtracting. SaveDataSet runs over the dictionary only after the loop finishes, so any early return leaves stock untouched. I considered a single transaction, but nothing visible in fcda offers one, and deferring the writes is enough here. Storing a Copy matters, because dS_TFF_FounStore1 is reused for every line.

In btnAddCount_Click the placeholder ID is the current row count. After a line is deleted, that count can equal an ID that is still in use. I start from the count and increment while Select finds a matching FounInChildID. FounInChildCode gets the same number.

In the recalculation for "重量箱"/"重箱", 20 / High throws a decimal divide-by-zero when FounHigh is zero. I skip the assignment in that case, which leaves the existing area in place. FounInChildAllMoney was always UnitPrice times Long*Wide*0.000001*quantity, which is wrong for box units. I now read FounInChildRice back from the row and treat an empty value as zero, so every unit branch prices from its own area.

Tests should cover these cases. Two lines for the same glass whose combined area exceeds stock must be refused with no stock change. A valid multi-line slip reduces each glass once by the summed amount. A failing last line leaves earlier stock unchanged, and saving again after that refusal succeeds without key errors. A clashing slip number produces a "YP" ID. Deleting a line and then adding one gives a unique placeholder. A box-unit line with FounHigh 0 doesn't throw. With FounHigh 5 and quantity 3 the area is 12, and the amount is UnitPrice times 12.